The bulk edit dialog for selected Active and WL scheduled listings only carries out its text and custom-field edits. Every other choice the dialog offers is silently ignored: site, seller account, categories, listing type, prices, VAT, quantity, duration, store categories, profiles, listing options, condition, product details and pictures. A listing whose only requested changes are of this kind is even reported as "Skipped as no change was necessary". These choices should take effect on each selected listing under the same rules the bulk lister and bulk relist already use, so bulk editing behaves as users expect.

Today ApplyBulkChanges opens each selected listing in a CreateListingViewModel in Revise mode and calls BLManager.ProcessBulkEditsForTextFields. If that returns false, it marks the row as skipped. Nothing else the user ticked in BulkChangeViewModel reaches the listing, so most of the dialog does nothing for Active and WL scheduled listings. I want one method on BulkChangeViewModel that takes the opened editor, applies every ticked non-text choice, and reports whether anything changed. ApplyBulkChanges can then OR that result with the text-field result and keep its skip logic.

I am putting it on BulkChangeViewModel because that class owns the choices and the Change* flags. It is also the natural counterpart of how bulk lister and bulk relist rows are handled. Where the amount rules already exist, I reuse them. The fixed, start, BIN and reserve prices go through BulkRelistViewModel.ApplyAmountChangeOption, so a percentage or add/replace option means the same thing here as in relist.

Order matters. Site, seller account, primary and secondary category go first, and site or account only where SelectSiteAndSellerAccountViewModel says it is selectable. After that I wait, pumping UtilsType.DoEvents, until clvm.IsSetSiteAndCategoryCompleted(). The editor reloads profiles, durations and conditions from the site and category, and applying those choices before the reload finishes would be lost or rejected. Only after the wait do I read the listing's final SelectedSite and eBayUserID for the later rules.

Several choices cannot apply blindly:
- Switching listing type carries the other price over when the new format's price is zero or missing.
- Quantity adds for the first option and replaces for the second.
- A store category belongs to one account. If its eBayUserID differs from the listing's, I clear the category to 0 instead of assigning a foreign one.
- Profiles apply only when the editor actually offers that WLProfileID. I look it up with a small FindRow helper that returns null for IDs the view lacks, including a "None" row's 0. Otherwise the listing keeps its own profile, and I take SetProfileByWLID's result as the changed flag.
- Condition, visitor counter and gallery type likewise report through their setters.
- Theme IDs read "site:themeID". A blank one clears the theme, and a theme for another site is skipped.
- Null weight or dimension parts keep the product's current value.
- Ad template, consignor and consignor policy are resolved to the product editor's own rows.
- Chosen pictures replace the product's pictures in order, only when there are any.

ApplyBulkChanges also needs work. It must treat the combined result as "changed". For WL scheduled listings it should honour a new schedule time, stepping each later listing by the chosen minutes, hours or days interval. It should save rather than revise when the user picked Save Changes. I still need to check that the bulk lister and relist paths really apply the same rules, especially the store-category and theme handling, so the three stay consistent.

Tests should pin down:
- A listing with only a price change is revised, not skipped.
- Percentage and absolute price changes match bulk relist.
- Quantity add versus replace.
- A store category from another account clears the listing's store category.
- A profile the editor does not offer leaves the existing profile, and the method does not report a change for it.
- A foreign-site theme is ignored while the blank theme clears.
- Null weight parts are preserved.
- Successive WL scheduled listings get times one interval apart.